Asking for the points tree of a user who has no account record makes the call throw instead of returning nothing. It should return null for an unknown user, so callers can handle a missing user as an ordinary "not found" result rather than as a failure.

Right now GetPointsTreeForUserAsync loads the account with FirstAsync. That throws when no UserAccount has the given Id, so a stale or wrong userId becomes an exception instead of an empty result. The method is also async but runs the second lookup with the synchronous FirstOrDefault on pointstrees, which blocks for no reason. I'll switch to FirstOrDefaultAsync for the account and return null when it is missing. That null check matters: without it, reading userAccount.HomeGroupId would simply swap the exception for a null reference. The pointstree lookup becomes an awaited FirstOrDefaultAsync.

I'm not wrapping the call in a try/catch, because that would also hide real database errors. The repository changes alongside this one use the same OrDefault-plus-null-handling style. Callers probably need a look to make sure they handle a null result, ideally as a not-found. Tests should cover three cases: an unknown userId returns null without throwing, a known user whose HomeGroupId matches no tree returns null, and a matching user returns the right tree.